The scene that this program builds for ClientChooser only gives it an event system. Every VR reference it uses when it sets up a client is left unset: the SteamVR and Oculus camera rigs, the VRTK objects, the HMD UI, the hand prefabs and the tweaker manager. Any client type other than a plain desktop one therefore fails, or cannot be exercised at all. The built scene should hold these VR pieces, wired to the chooser and switched off, so that setting up a client can switch on the ones that client type needs.

Right now the scene builder creates the ClientChooser root last, so that its Awake finds the camera, the settings manager and the post-processing volumes. It sets only EventSystem on it. It then switches on every object in the scene list and returns the list. The chooser's VR fields are never assigned: VRTKScripts, VRTKManager, SteamVR, ViveCameraRig, riftCamParent, riftEyePositionCam and HMDUI. The interaction manager's LeftHandPrefab and RightHandPrefab are not set either. Probably setupClient dereferences these for any VR client type, so those paths blow up or cannot be tested.

I want these objects to exist the way the real scene holds them: present but inactive, so that setupClient decides which to switch on. That fixes the order of steps. I create them after the chooser so I keep its reference. I add them to the returned list only after the activation loop, so the loop leaves them off. They still get returned for cleanup. I believe Child with a null parent yields a loose object that nothing else activates, but that still needs a look. By contrast, the Tweakers parent goes through Root, probably to be active like the other roots, since TweakerManager is something a direct client moves under the scapes rather than toggling.

The rigs need the shape that other code searches by name. UserInteractionManager looks for "Controller (left)" and "Controller (right)" under [CameraRig], which carries SteamVR_PlayArea and a head camera tagged MainCamera. The Oculus rig needs OVRManager on OVRCameraRig, a TrackingSpace, three eye anchors with Camera plus the CTAA anti-aliasing components, and the two hand anchors. I loop over the eye names. riftEyePositionCam ends up as CenterEyeAnchor, the last one, and only that one gets the MainCamera tag. Two objects carry that tag, the Vive eye camera and the Oculus centre eye, but only one rig should ever be active at a time.

I build everything inside this helper rather than loading the real prefabs. The existing builder already composes the scene from Root, Child, Wired and Panel helpers, and I follow that style. HMDUI comes through Wired so its HMDUIManager references get filled like the other wired components. The hand prefabs carry HandControllerInput because a controller anchor instantiates them when the viewer isn't started with -direct. The grip tweaker tool set needs baseMaterials and a textMaterial. Standard and GUI/Text Shader are the obvious built-in shaders, and Shader.Find can return null if a shader is stripped from a build. This file also needs the IxvoVo.Tweakers namespace.

A test should pin down that, after building, the rig objects come back in the list yet are inactive. It should check that each chooser field and both hand prefabs are non-null. It should check that the named controller children exist under [CameraRig] and that riftEyePositionCam is the centre eye. Finally, it should run setupClient for a Vive and an Oculus client type and assert that exactly the matching rig becomes active and the other stays off.